Each UI test class carries its own private copies of the same helpers: one that dismisses the help panels and welcome alerts the game opens over a window on a first visit, one that taps a menu-bar tab by its label, and one that reads a TextMesh's text. The copies have drifted apart. They use different loop bounds, different waits, and different ways of finding the tab. A fix made in one class does not reach the others. The account tests should use the same shared behaviour as the social and info tests, so that all suites dismiss overlays and pick tabs the same way.

In the account tests, CloseOverlays makes six passes. Each pass waits half a second, taps the AlertItemWindow's left button if that window is present, and then taps every active closeButton under HelpWindow. OpenProfileTab searches the topLeftContainer and then the topRightContainer for an active child whose PanelMenuButon label matches. It renames that child to the label so that a path can reach it, taps it, and fails if no row has the tab. A private Text helper reads a TextMesh. The social and info tests have their own variations of all of this. The loop count of six is a guess: if overlays keep arriving, the helper gives up; if nothing arrives, it still burns three seconds.

The shared Game class is getting Settle, TapTab and Text. Settle closes the top help panel or the item alert and only stops after two quiet half-second waits. TapTab resolves the tab through an "@label" path segment, so tests no longer rename prefab copies to make them addressable. It tries the left container first and falls back to the right container, which covers the two rows OpenProfileTab used to scan. I'll replace CloseOverlays with Game.Settle, turn the tab loop into Game.TapTab(label), and route the sound-toggle and password checks through Game.Text. OpenProfileTab keeps its guard that only opens ProfileWindow when it is not already open.

There are behaviour differences to watch. The old code checked activeSelf on tabs and activeInHierarchy on close buttons. Whether "@" lookup skips inactive copies depends on how EngineHost.Find resolves it, and that still needs a look. Settle closes only the last help child, and only when the HelpWindow has more than one child. The profile flows should still see every panel dismissed, because Settle loops until the screen is quiet. If no tab matches, the missing "no tab" assert means the failure will come from Tap on a path that finds nothing, so the error message should still name the label.

The existing profile tests are the check. The options view has to toggle sound to "SOUND OFF" with the volume at 0, and the account form has to show "Changed!" and have the server see the changePassword command. Both tests must still reach their tabs, whether the tab sits in the left or the right container.